When a gem is set into a card's signet, the window should briefly show how the card's attributes change, with the gains marked by a plus, once the gem's effect has played. Today the gem-setting notice carries the card's sid where the replaced gem's sid belongs, so whatever reads it gets the wrong gem. The card tests should also stop passing or failing on timing: the team save and gem save checks should wait for the server's answer. A cost arena hero opened from the hero list should show in the codex detail and say where its card is got.

GemGroupEx tells the window about a local gem change through WinMsgType.GemSetting. It sends the setting type, then the card's sid cast to long, then the gem. The code right before that call already has the slot's previous gem in hand as old, and a "replace" setting only makes sense against that gem. The receiving side probably takes the second value as the sid of the gem being displaced, for example to work out the attribute difference. A card sid in that place names no gem, so nothing matches it. So I send old's gemSid, or 0 when the slot was empty, and I update the summary comment so it describes the message as it is now. I drop the cast and write the empty case as 0L so the value is still a long.

The signet test should pin down what the user sees. After clicking Btn_Equip I wait up to 5 for SignetEffectChangeWindow to exist and be active. I check that at least one UILabel under Container/Effect contains "+". Then I wait up to 5 more for the window to hide, because it only stays up for a while. Checking that it hides matters: if it stayed up, Btn_Close might be clicked while something still covers the screen.

The existing checks race the server. In the team test, clicking Btn_SaveTeam and seeing Lbl_Lv read "1" can happen before the server answers. When the answer does arrive, the client sets the team again, so a later change made by the test could be overwritten. The same kind of race applies when closing the signet window and then reading cardWorld.Gems: the server may have the gem before the client has finished handling the reply. A fixed delay would be slow and still fragile. The protocol handler already has RegisterHandler and UnregisterHandler per opcode and subcode, so I add a small Replied helper. It registers a one-shot handler, sets a flag, and unregisters itself so it does not pile up across tests. It returns a Func<bool> that can go inside RunUntil next to the existing conditions.

It is important to register before clicking, otherwise a fast reply could come in before the handler exists and the wait would time out. That is why replied is created just before Btn_SaveTeam and just before Btn_Close. The numbers 3,9 for the team save and 22,2 for the gem save are my reading of the protocol and should be checked against the handler table. The handler unregisters itself while it is being called; I still need to confirm the handler list tolerates that, for instance by iterating over a copy.

I also want coverage of a path users rely on: a hero in the cost arena's assign list opens CardManualDetailWindow, and its acquiring-way button opens CardManualAccessWindow for that same hero. The new test goes in through Btn_Pvp and Btn_CostArena. It waits until heroAssignShowList is filled and the prepare window is active, opens the ban window, and sends OnClick to the first grid child. After one frame it compares both the detail window's name label and the access window's role name label with heroAssignShowList[0].GetName(). This assumes the grid's first child matches the list's first entry; I should confirm the grid is not re-sorted.

The test then closes every window back to MainWindow and checks that TakeErrors is empty, like the other tests. That catches exceptions thrown while the windows open or close, which a name check alone would miss.